The field in GitCommitMessageTool that holds the injected chat client holder has a cryptic two-letter name, `ho`. It should get a clear name that follows the usual private-field convention, so the code reads plainly and is easier to maintain. Behavior must not change.

GitCommitMessageTool keeps the IChatClientHolder it receives in the constructor in a private field named `ho`. It is used in two places: the constructor assigns it, and the per-call path reads `ho.Current` once into `chat_client` before the null check. The name tells a reader nothing, and it does not match the underscore-prefixed style common for private fields in C#. I'm renaming it to `_holder`, which matches the constructor parameter `holder` and avoids any clash with it. I'm leaving `chat_client` alone because renaming it is out of scope here, even though it is unconventional too.

This is a pure rename. The comment about reading the holder once per call still holds, because the single read of `Current` stays exactly where it is. The field is private, so no other file should reference it, though a quick search is cheap. Existing tests should pass unchanged, and no new test is needed.